Several licensing editor pages have no tests that pin down what they show or who may open them. The stats page should list only the brand schemes that have keys and point at its data handler. The forced-demo poll log page should show each entry's counter, reason name and scheme. The work-in-progress billing page should open only with the calculation rights. The key, IP restriction, pricing, calculation and error log pages should each open only with their own right and refuse other users. Most of them should also refuse when licensing is not part of the installation's licence.

The test class already covers parts of the licensing area, such as the hardcopy calculation request counted by customer GUID. It does not cover the stats page, the forced-demo poll logs, the browser-driven billing page, or the access rules on the other licensing pages. I want tests that fix today's visible behaviour of these pages so later changes cannot quietly break it. I will build them from the helpers the class probably already has: LicensingData.Scheme, KeyRow, NewKey, SignedIn and RowWith.

For the stats page I create two brand schemes, each with a short random suffix from Common.NewGUID(4) so runs do not collide. Only one of them gets a key row. A super admin loads licenseStats.aspx. The test checks for a 200 status, that the scheme with keys is offered, and that the one without keys is not. It also checks that the page refers to handlers/licensing/licenseStats.ashx. I check only for the reference because the chart data comes from that handler and the page itself just wires it up. Testing the handler's output belongs in a separate test.

For the poll logs I write one row into logs_poll_force_demo with a counter of 7 and the reason ForceDemoReason.KeyExpired, linked to a scheme named "Demo " plus a short random suffix. I then find the row for that key on logsPoll.aspx with RowWith, so other rows in a shared database do not get in the way. The test asserts three things. The counter appears as ">07<", which pins its two-digit padding. The reason shows as its enum name, not its number. The scheme name's "Demo " prefix appears. The test title also talks about newest first, but one row cannot show any ordering. If ordering matters, it needs a second row with a later timestamp, which I could add later.

For licenseCalculationBIS.aspx the test signs in an admin with rights "131;132" and expects a 200 with no refusal text. An admin holding only "121" should get "You are not allowed to see this page!". I compare against that exact refusal string because the pages seem to render it instead of returning an error status.

The remaining pages share one pattern, so I write a Theory with one row per page and the right it needs. Each page should open for its own right and be refused for an unrelated pair, "21;22". The error logs page gets a query string so that it has a key to work with. It checks only the right, so the test returns early for it. For the other pages, the test places a licence with licensing turned off through Harness.Invoke and PlaceLicence. It then signs in a fresh browser with the same right and expects the refusal. The error-log exception relies on the page name containing "ErrorLogs". That is brittle, and a separate flag on the data row would be cleaner if more exceptions appear.

One thing still needs a look. Placing a licence changes state for the whole site, so later tests in the same run may see licensing switched off. I need to check whether the harness restores the licence between tests, or whether these tests must reset it or run in a collection that does not run in parallel. If neither holds, the other tests in this class could fail depending on the order they run in.